The plugin builds its install directory and the preview bitmap path with hard-coded backslashes. On hosts whose path separator is not a backslash, such as a test harness run on another platform, the preview path comes out wrong. The paths should follow the platform's conventions.

In the constructor, `filepath` is cut at the last literal "\\" in `Application.ExecutablePath`. Where the separator is not a backslash, `LastIndexOf` returns -1, and `Substring(0, -1)` throws. In the preview routine, the bitmap path is built by concatenating "\\Plugins\\PTouchLabel\\PreviewLabel" onto `filepath`. On such a platform that produces one odd file name rather than nested folders, so `objdoc.Export` and `pictureBox1.ImageLocation` do not point to the intended location.

I could call `Path.GetDirectoryName`, but the smallest faithful fix is to keep the `Substring` logic and search for `Path.DirectorySeparatorChar`. For the preview, `Path.Combine` with the separate segments avoids a doubled or missing separator. On Windows both paths come out exactly as before. Other string-built paths in the project probably deserve the same review. A test should confirm that the preview file lands under Plugins/PTouchLabel next to the executable, named PreviewLabel plus the index plus ".bmp".